Several music and menu-sound behaviours misbehave or go unchecked. When a menu manager is destroyed after a newer one has taken over, the shared instance is cleared and the newer manager is lost, and the persistent sound source it made stays behind. A music set whose bundle holds no music interface breaks the hand-over to the next cue. Replaying memory music, re-selecting the current menu track, level rows after pause or decline, the finish fade and volume restored from zero all need to behave correctly. Each of these should be pinned by a test so it stays fixed.

Today GUISFXManager's OnDestroy sets sInstance to null no matter which manager is being destroyed. If an older manager is woken, a newer one takes over, and then the older one is destroyed, the newer manager stops being the instance. The manager also makes a persistent copy of the template source (guiSFXSrc) that survives scene changes, and nothing destroys that copy, so every manager that goes away leaves an AudioSource behind. The fix is to clear sInstance only when it still points at this manager, and to destroy the source's game object when the manager is destroyed.

In MusicManager the cue hand-over calls former.iface.KillMusic() and current.iface.FinishMusic() directly. A loaded set whose bundle has no music interface, for example a calibration entry pointed at an SFX bundle, leaves iface null, and the next cue throws before former is cleared. I would rather guard both calls than refuse to load such a set. The unload and the shifting of current to former still need to happen, so the next set still takes over. OnDestroy should also unsubscribe the beat handler the manager registers with Metronome. Otherwise a destroyed manager probably keeps receiving callbacks. I need to check that the -= matches exactly how the handler was added.

RoundRobinSFX picks indices by truncating Random.value times the length. The old shuffle comment already admitted this only works while Random.value stays below 1. Random.Range(0, n) with integer bounds never returns n, so the three picks (starting index, no-repeat pick, shuffle offset) move to it. The existing round-robin test still covers the order.

The tests carry most of the weight. In the menu test, asking again for the state that is already playing must not restart or re-fade the track. After a further 1.5 seconds the source should still be playing at 0.8 times musicVolume. For ThreePartMusic, once it is done, StartMusic should play the intro again and then reach kLoop at the set's volume after about 26 seconds. The volume test drops musicVolume to 0 and then raises it to 0.5. The intro source should come back to memory.volume, which catches any scaling that gets stuck at zero.

The new level test covers row behaviour across a pause. It plays track 1, pauses for three seconds, unpauses and advances a row. The new row's source must be a different source whose time matches the old row's within a tenth of a second, so rows join in step even after a pause. Declining the row must bring back the faded-out first row at full volume while the second falls to zero. After FinishMusic the track is done and its source stays playing at zero volume. mErrors must stay empty. I am inferring that some of these paths are wrong today, so they still need a look where the test fails.

The GUISFXManager test counts AudioSources after Boot. It wakes two managers from inactive game objects and gives each the existing instance's template. It destroys the older one and checks that the newer one is still the instance, then destroys the newer one and checks that the count is back where it started. The calibration test points calibrationMusicFile at the SFX bundle, cues calibration and then menu music, and expects the menu source to be playing with former already cleared after two frames.